The interactive command loop crashes on a typo. Entering a non-numeric argument such as "tap3 abc 5", or an unknown key name to key2, throws an exception and ends the session. Malformed input should print the usage text and leave the loop running.

Today the loop splits each line into words and calls Do, and it prints Usage only when Do returns false. Number arguments go through F, which probably throws FormatException on bad text. key2 calls Enum.Parse on KeyCode, which throws ArgumentException for an unknown name. Either exception escapes the loop, so the session dies and PlayerPrefs.Save is never reached.

For key2 I'll use Enum.TryParse and return false when it fails, so an unknown key name shows the usage text the same way a wrong command does. For the numeric cases, catching FormatException around the call to Do covers every command that uses F without editing each case. I'm catching only that type on purpose so that real failures inside Player still surface. A word count that is too short may still throw elsewhere and needs a separate look. A test should check that bad numbers and unknown keys print Usage and that the loop keeps going.